The download progress throttling in the installer keeps its last-update time in a static field called `now`. That name suggests the current time, which it is not, so the progress handler is confusing to read and easy to misuse. Give it a name that says what it holds. Behaviour must stay the same.

The progress handler computes a percentage from bytes received over total bytes. It only clears the console and prints the "Downloading latest …" line when `DateTime.Now` is more than 2000 milliseconds past the stored timestamp, and then it resets that timestamp to `DateTime.Now`. The field is initialised ten seconds in the past so the first callback prints at once. The problem is the name. A field called `now` that holds a stale moment reads like a bug, because `DateTime.Now > now.AddMilliseconds(2000)` looks as if it compares the current time with itself.

I'm renaming it to `lastProgressShown` rather than restructuring the throttle, for example with a Stopwatch, because only clarity is wanted and behaviour must not change. The field is private static, so I only need to update its declaration and its two uses in the handler, though I'll still search the class for other references. The initial offset and the 2000 ms threshold stay as they are. There is no behaviour change for a test to catch.